The bit-addressing code that maps variable numbers to process-image bytes and bits is cluttered with casts that do nothing. Integer divisions get wrapped in `(int)`, and some bit positions get cast to `byte` twice. This affects the DI/DO lookups, the Meisterschalter enable and input cases (MST_IN_*, MST_RA, MST_N, MST_RC, MST_STATUS), and the MX and SMMC lookups in the diagnosis code. The noise makes it harder to check the byte and bit arithmetic by eye. I want these expressions simplified so the arithmetic is easy to read, and every variable must still resolve to exactly the same byte and bit as it does today.

Right now each lookup works out a byte index with an expression like `(int)(offset / 8)` or `(int)(offset / 2)` and passes a bit position into `GetBitValue`. For DI and DO, Component 0 adds a segment start of 1 or 2 bytes to the index. The Meisterschalter cases pick nibble bits with `4 * (offset % 2)` plus 0 to 3. In MST_IN_A and MST_RA that nibble base is wrapped in two nested `(byte)` casts. The diagnosis code does the same thing for MX and the SMMC modules with `(int)(VarValue - 1) / 8`.

These index expressions are already used directly as array indices and mixed with plain integer arithmetic, so `offset` and `VarValue` are probably already `int`. If so, the `(int)` wrappers are no-ops. Integer division truncates the same way with or without them, and that holds for negative values too, since the cast cannot change an int. In the diagnosis code the cast binds to `VarValue - 1` before the division, but on an int that is still a no-op. The doubled `(byte)((byte)(...))` in MST_IN_A and MST_RA collapses to a single `(byte)(...)`. The sibling cases (B, C, N, RC, STATUS) keep their inner cast because they add an offset after it, and that result is cast to byte again anyway. I still need to check the declared types of `offset` and `VarValue` before relying on this. If either were a wider integer type, dropping the cast could change which overload or index type is used.

I am deliberately keeping the scope narrow. The DI/DO bit argument `(byte)((byte)offset % (byte)8)` is just as verbose, but it truncates `offset` to a byte before taking the modulo. Simplifying it is a separate question, so I leave it alone. I also leave the Component 0 segment offsets (+1 and +2) and the SMMC module strides (+2, +4, +6) unchanged. Those encode the layout and are not noise.

The other place that needs the same treatment is the MX and SMMC0 to SMMC3 cases in the diagnosis code. Their byte index uses the same redundant cast, and cleaning up only one file would leave the two readers inconsistent.

A test should pin down the mappings the comments describe. MX 10 should read byte 1, bit 1. The Meisterschalter example, where VarValue 4 gives offset 3, should read byte 1, bit 4 for A, with B and C landing on bits 5 and 6. SMMC number 9 should read bit 0 of the module's second byte, with SMMC1 shifted by two bytes. A Component 0 DI or DO offset should land one or two bytes past the segment start. Running these before and after the cleanup should give identical values.